When an area on a collision mesh hurts the player, nothing on the mesh records that hit, so there is no place for where it landed, who or what caused it, its damage, or the cold it adds this frame. The damage code needs to record and read this per mesh. Designers also need a per-mesh option to highlight an area when it hurts the player.

Today MeshCollision holds the mesh's collider, its collision area, its AreaTriggerPlayer and the last triangle an effector cast found. AreaTriggerPlayer already writes inMeshCollision.hitInfo.hitPoint when the player enters an area with damageAmount above zero. Actor.SetHitInfo takes a ref to MeshCollision.AreaHitInfo and fills in area name, detail, attacker ID, source, damage type, damage, environment and highlight. Neither compiles until the mesh carries that struct. I nest AreaHitInfo in MeshCollision as a plain value struct because SetHitInfo's signature names it there and passes it by ref, and I make hitInfo a public field rather than a property, since a ref cannot bind to a property.

I add a serialized highlight bool with a tooltip so each mesh can opt in. SetHitInfo copies its own highlight argument into the struct, so the per-hit flag and the inspector flag are separate things. Where each one is read still needs a look. detail12 holds the cold added this frame, and SetHitInfo does not set it, so whichever code adds cold has to set it.

A test should pin down that SetHitInfo writes exactly the fields it covers onto a mesh's hitInfo and leaves hitPoint and detail12 alone. It should also check that entering a damaging area sets hitPoint to the trigger's position.